Opening the HUB's suggested-users screen again while its user lists are still loading starts a second load on top of the first. The result is duplicated fetches and cards being built twice. Only one load should run at a time, and a later activation should still retry after a failure.

PopulateSuggestedUsers resets hasAllUsers to false up front, so an activation during a reload fetches again instead of reusing half-built cards. Nothing stops a second call while the first task chain is still running, though. That means two chains run at once, each fetching the popular, liked and active user lists and each populating the grids. I want a simple in-progress guard. It should be set when population starts and make later calls return early. I'm keeping it separate from hasAllUsers because that flag has to stay false after a fault so the next activation retries.

The guard must be cleared on every way the chain can end. That covers the success callback passed to Execute, OnFault and OnAbort. If any of these is missed, the screen never reloads. OnUserDownloadFailed stays wired as it is, and I add the reset next to it. A test should check that a second call during a pending load doesn't start another fetch. It should also check that, after a fault or abort, calling again does fetch.